The constructor argument of ExperienceTypeItemViewModel called experienceDate suggests it holds the date of one experience. It actually holds the date of the showtime group that the item is built from. Rename the argument so it says what it carries and readers stop misreading it.

In both places in this presenter where experience types are turned into item view models, the code passes experienceTypes.Date as experienceDate. That value is the date of the grouped showtimes the list is built for, not a date that belongs to the experience type. The name invites callers to think they could pass some per-experience date. The constructor parameter itself is defined in ExperienceTypeItemViewModel, and I rename it there to referenceShowtimeDate. These call sites use named arguments, so they have to follow the new name or they won't compile. The value passed stays experienceTypes.Date, and movie, theatre and parent stay as they are, so behaviour does not change.

I would rather rename than add an XML doc comment, because the named-argument call sites are where the confusion shows up. I still need to search for any other constructions of ExperienceTypeItemViewModel. I also need to check whether the view model exposes a property named after the old parameter, which would need the same rename. Existing tests that construct the view model only need to compile with the new argument name.